In the helper that turns a filter set into a SQL condition, the local holding " OR " or " AND " is named `text`, which hides what it does. It should get a name that says it joins the filter conditions, so the loop reads clearly. Behaviour must not change.

Right now the method reads `filterSet.FiltersAreOred` and stores " OR " or " AND " in a local called `text`. Inside the loop over `filterSet.Filters`, it appends that string before every condition once the builder already holds something. Each condition is then wrapped in parentheses and ends with a newline. The name `text` gives no hint that the value is the join operator. A reader has to trace it back to the ternary to see why it goes in front of each condition. That is the only issue here, and it is about readability, not behaviour.

I'm renaming it to `separator` and updating its one use in the `stringBuilder.Length > 0` check. This is a pure rename. The OR/AND choice, the skip before the first condition, and the parentheses with newline around each condition all stay as they are. Nothing else in this method needs touching for this. An existing test that builds both an ORed and an ANDed filter set and checks the exact output string would pin down that the generated SQL is unchanged. If none exists, I'll add one.